The intro loading script has accumulated noise that makes it harder to read and review. Several JSON lookups in the cross-promotion notice handling wrap values in casts to the type they already have before converting them. The country code assignment casts explicitly where a plain assignment should do. The shop and package product setup loops each end their IOSId line with a stray extra semicolon. Behaviour is fine today; the aim is tidier, equivalent code that matches the cast cleanup going on in other controllers. Nothing about what the game does should change.

In the notice response handler, `itemData` is a `JsonData`. Indexing it with `"notilistcnt"`, or walking `["notilist"][i]["id"]` and `["url"]`, already yields `JsonData`. The code still casts those values to `(JsonData)` before the `(int)` or `(string)` conversion. That inner cast does nothing. Dropping it leaves the explicit conversion to `int` or `string` in place, so the greater-than-zero check, the banner image URL with ".png" appended and the market link all behave as before. In the IAP setup loops over `shopDatase` and `packageDatase`, the IOSId assignments end in `; ;`. The second semicolon is only an empty statement, so removing it is purely cosmetic.

The one spot that needs care is `Common.mainUserInfo.countryCode = (ObscuredString)Common.userCountryCode`. Removing the cast only compiles if `ObscuredString` has an implicit conversion from `Common.userCountryCode`'s type, which is probably `string`. I believe it does, but I'll confirm the compiler accepts the plain assignment. An explicit cast and an implicit user-defined conversion call the same operator, so the stored value doesn't change.

I'm not reworking anything further, such as caching `GameDataBase.GetInstance()` or the repeated `itemData["notilist"][i]` lookups. Those would be real refactors, and this pass is meant to stay strictly equivalent, like the similar cast removals in the lobby and gun controllers. There's no new behaviour to test. What should hold is that the project compiles and that a notice response with a positive count still fills `crossPromotionBannerImage_url` and `crossPromotionBannerLink_url` the same way. The country code should also still reach `mainUserInfo`, and the IOS product IDs should still be registered unchanged.